The queryX overrides and the copyFrom director callbacks in the TG_Db wrapper classes each convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, and they do it inconsistently. In OdDgLineStyleModificationLinkage and OdDgTextFieldXAttribute it is a hard cast. In OdDgLogicalOperator, OdDgECClassInstanceElementPE and OdDg3dSolidBrepBuilderInitialDataPE it is an `as` conversion. The two forms fail differently on a type mismatch: one throws, the other yields null. The wrappers should use the helper's result directly, in one uniform form, so that the two overrides read the same and behave the same in every class.

In OdDgLineStyleModificationLinkage, queryX picks the explicit native entry point when a managed override exists, as its comment says, and otherwise the plain one. It passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then hard-casts the result to OdRxObject. SwigDirectorMethodcopyFrom wraps pSource the same way, without ownership, and casts before calling copyFrom. Three of the sibling classes reach the same type through `as` instead.

Those conversions only make sense if the helper is typed more loosely than OdRxObject. If it already returns OdRxObject, both the cast and the `as` are redundant. The real difference between them is what they do on a mismatch: the cast throws, while `as` quietly hands back null, and queryX would then return that null to its caller. I intend to drop both and assign the helper's result directly. That only compiles if the helper's declared return type is OdRxObject or narrower, so I still need to confirm its signature, or change it alongside this work. I prefer relying on the declared type over standardising on one of the two conversions, because that removes the silent-null path and the noise together.

Runtime behaviour should not change. The native call selection stays as it is, the false argument stays, so copyFrom still gets a non-owning wrapper, and the SWIGPendingException check after queryX stays. The one behavioural question is a null pointer. If the native queryX returns no object, the helper presumably returns null, and that should pass straight through. Without a cast there is nothing to throw on null, so that case should not change either. I have not confirmed this, so it is worth a check.

The same edit belongs in every generated wrapper that uses this pattern, not just the ones I've listed. The generator template, if it emits these conversions, probably needs adjusting too, so they don't come back on the next regeneration; I should look at where it comes from. A test should pin down three things. First, queryX on an OdDgLineStyleModificationLinkage returns a non-null OdRxObject for a protocol class it supports, and null for one it does not, both with and without a managed override. Second, a managed copyFrom override receives a usable source wrapper. Third, disposing that wrapper leaves the caller's source object intact.